On the login-bonus screen, supply rewards show the wrong number on their icons: each one shows a fixed count instead of how many of that supply the day actually gives. Players should see the real reward amount for every supply entry.

Right now SetSupply takes the supply, a slot index and isNew, builds an ItemIcon through InitBySupply, and then calls EnableQuantity(itemCount). A comment says supply icons always show the fixed itemCount rather than the reward quantity. That is the bug. The menu already has the reward's value when it dispatches on CommonRewardType.supply, but that value never reaches the icon. I'll add an int value parameter before isNew, pass it to EnableQuantity, and drop the misleading comment. I won't write value into the shared itemCount before each call. That would tie a per-reward number to state other icon types may read, and passing it explicitly is clearer. Every other caller of SetSupply needs a look, since the signature changes.

In the same menu, the stamp catch-up loop sits behind a guard that skips it whenever count equals loginTotalDay - 2. In that case exactly one past-day stamp is missing, and it never gets placed. The while loop's own bound is enough, so I'll remove the guard. Tests should check that a supply reward with a quantity other than itemCount shows that quantity. They should also check that when exactly one past-day stamp is missing, it gets placed.